The selection queries that gather element keys for the tabbed element lists pass a combination of per-kind selection flags, while the other selection queries use their own inconsistent flag names. I want every element-based query to request the selection with one common element value, so that all tools read the current selection the same way.

Here the code asks SelectControl.GetCurSelectKeyArray for the current selection with LINE2D, LINE3D, SURFACE2D and SURFACE3D OR-ed together. It then walks the returned keys and sorts them into four lists, for 1D, 2D, interface and other elements. The other call sites across the project each pass a different element flag, such as ELEM, SELM, SELECT_ELEMENT, V_ELEM or ELEMENT_ALL, and they are all being moved to a single SelectType._ELEMENT value, with _NODE and _CURVE as its companions. This site should follow the same rule and not keep its own mix of flags.

I ask for _ELEMENT rather than keep a narrower mask. The per-key sorting loop already puts each key in a list, and the "ETC" list probably catches anything that is not 1D, 2D or interface. One thing I still need to check is whether _ELEMENT returns elements, such as interface elements, that the old line and surface flags did not. A test should select mixed element kinds and confirm each key lands in the expected list.